Sending mail through the MAPI path can hang the caller or crash the worker. If anything goes wrong while the message is being built or while MAPISendMail is being called, the exception escapes. One example is a missing MAPI DLL on the machine. When that happens the file descriptors are never freed, the error dialog is skipped, and the started and finished events may never be signaled, so ShowDialog can wait indefinitely. A failure here should instead produce an error code and the usual error message, release native resources, and let the dialog return promptly.

Right now the send routine fills in the message struct inside the recipient buffer's using block. It sets Subject2, NoteText, Recipients2 and RecipientCount, builds Files2 via _CreateFilesPtr when there are files, signals _Evt_MapiStarted, and calls MapiNative.MAPISendMail. Only after that does it free the file descriptors with _DestroyFilesPtr, show an error if _Error is nonzero, and set _Evt_MapiFinished. An exception anywhere in that sequence skips all of the cleanup and signaling. The likeliest exception is a DllNotFoundException on the P/Invoke, but _CreateFilesPtr or d.GetPointer() could also throw. The using block still disposes the recipient buffer, but the file pointers leak. ShowDialog may then never see its events, at best stopping only when its wait times out.

I'll wrap the struct setup and the native call in a try block. Each exception path gets its own _Error value so the failure still goes through the normal _Error != 0 reporting: DllNotFoundException maps to 999, which should let _ShowError say that no MAPI client is installed, and any other exception maps to 1. _DestroyFilesPtr moves into a finally block, still gated on _Files.Count > 0, so descriptors are freed whether or not the call succeeded. One thing needs a look: if _CreateFilesPtr throws partway through, msg.Files2 is never assigned and stays zero, so _DestroyFilesPtr has to tolerate that. I also need to check that _ShowError handles 999.

Because a throw before _Evt_MapiStarted.Set() would leave ShowDialog waiting, I'll set that event a second time just before _Evt_MapiFinished. Setting an already-signaled event again is harmless. A test should simulate a missing DLL and check that the error code is 999, that ShowDialog returns without timing out, and that the error is shown once. A second test should throw during file pointer creation and confirm that the code is 1 and the descriptors get freed.